In the register text box leave handler, the local that holds the result of Validate is named `b`, which says nothing about its meaning. It selects how the field text is normalized: codes 3 and 4 rewrite it, codes 1 and 2 leave it as typed. Maintainers want a descriptive name so this branching reads clearly, with no change in behavior.

The handler adi_a2b_RegTextBox_Leave declares a byte `b` initialized to 0. It assigns the result of this.Validate on the sender's text to it and then branches on it. When it is greater than zero, code 3 rebuilds the text from the string EncodedStrings.Get(7312) plus the last typed character. Code 4 replaces the first character with the string EncodedStrings.Get(162). The comments already explain these codes, but the variable name hides that it is a format selector. I am renaming it to nFormat. I use the Hungarian-style "n" prefix because the value is a small numeric code, and "format" because it chooses how the text is normalized.

This is a pure rename inside one method. The type, the initial value, the `> 0` guard and the comparisons to 3 and 4 all stay the same. I only need to update every use in this method. Any code further down that reads `b` still needs a look, because a missed reference would fail to compile. The method's behavior should be identical. Existing tests, or a quick check that codes 3 and 4 still rewrite the field on leave, are enough to confirm it.